The BonusLevelManager's public API has misspelled method names: PaidBounsLevel, GeRemainingSecondsString, AddBoster and IsRewardAvaialable. These typos leak into every caller and make the code harder to search and read. The paid bonus-level price is also a bare literal 50 that is repeated in the pre-roll UI, so the charge and the displayed price could drift apart. The methods should have correctly spelled names, callers should be updated to match, and the bonus level should draw its price from one shared config value.

Today PaidBounsLevel spends (int)(AppConfig.ConfigAdjustFactor * 50) gems under ReasonLabel.BonusLevelBuy and then calls BonusLevelStarted(false). Separately, BonusPreRollUI computes its displayed price with its own copy of the same expression in GetSpinPrice. Nothing ties the two 50s together, and the helper's name suggests a spin rather than a bonus level. I'm moving the cost into a named AppConfig constant, BONUS_LEVEL_COST, and having both the charge and the pre-roll price read it. BuyLifeUI also multiplies by 50, but that is the full-life cost, a different product. It gets its own constant instead of sharing one just because the numbers match today. The truncating cast and the adjust-factor multiplication stay exactly as they are, so a factor of 1.5 still yields 75.

The renames are mechanical: PaidBonusLevel, GetRemainingSecondsString, AddBooster, IsRewardAvailable. The doc comment on GetBonusLevelReward mentions IsRewardAvaialable and needs the new spelling too. Known callers are BonusPreRollUI (the timer text and PaidPlayBonusLevel) and BonusUIController (Awake caching and PaidPlayBonusLevel). AddBooster's callers still need a grep, and so does anything that might invoke these methods by string, such as Unity UI events wired in scenes or prefabs. Those would break silently instead of failing to compile. I'll also fix the same kind of naming slips elsewhere, such as ShowRewardRecieveEffect.

A test should check that the gem amount charged by PaidBonusLevel equals the price the pre-roll displays for the same adjust factor, including a fractional factor where truncation matters.